GameManager is a single sprawling class. This part mixes its shared state (config, UI and audio references, the eleven sale panels and their scripts, product rarity lists, the cash counters, the singleton Instance) with UI and event-report code. The timed sales and the missions are also being split into their own pieces. The state should be declared once, in one sensible place, so each area of GameManager can be read and changed on its own without duplicate or conflicting declarations.

At the top of this partial, GameManager declares a long run of fields before its UI region. These are listGroundData, popupUpdateGame, panelRank, dataConfig, sale0 to sale10 with their typed sale0Scripts to sale10Scripts, uIControl, the listComon, listUnComon, listRare, listLegendary and listLock lists, audioControl, scaleCloud and scaleLoa. The auto-properties CashPurchase, CashEarn and CashSpend follow. Inside the Event Report region sits the static Instance. The new mission partial and the SaleOffer subclasses rely on many of these: dataConfig, uIControl, audioControl, listLock, CashEarn, CashPurchase and GameManager.Instance. So the members still have to exist, but this file is the wrong place for them. The fields, properties and Instance all go, leaving this partial with only the UI and reporting code.

The risk is compile-level. Every member has to be declared exactly once across all GameManager partials. A leftover copy here would clash with its new home, and a member declared nowhere would break every caller. Before I finish, I need to confirm that each removed member that is still referenced is declared in another partial. The per-sale script fields may no longer be needed now that the sales share a base class, and any remaining uses of them still need a look. Scene and prefab references should survive as long as the serialized field names stay the same. I should check in the editor that the inspector links for the sale panels, uIControl and audioControl are still assigned.